The purchase-info lookup popup gives back only the raw selected row. Screens that use it must then read each column out of the row by name. Callers need a simple way to get the selected purchase record as a typed purchase-info entity, the same way the other GalvoNo lookups (office, stock, seq, business, product) work.

Right now this business class in TalnoLio.Business.GalvoNo has only List. List passes the "purchaseinfo" query with its filters (업체명, 취급자식별번호, 제품코드, date range and so on) to NimsClient.Get and returns the response string. Nothing turns a row the user picks in the popup into a PurchaseinfoEntity. I'm adding GetEntity(DataRow) to the sibling lookup classes at the same time, so this one should match them. It will hand the row to Database.ToEntity<PurchaseinfoEntity>, which probably maps columns to properties by matching names. That means I need using directives for System.Data and TalnoLio.Entity.GalvoNo.

I'm deliberately not copying the product lookup's extra step, where 중점일반 is filled from PRTM_SE_NM. I don't know of any purchase-info property whose name differs from its column, though I should still compare PurchaseinfoEntity with the purchaseinfo columns. If ToEntity returns null, I pass that straight through. A test should check that a row with matching column names fills the entity's fields.